On devices whose locale uses a comma as the decimal separator, such as German or French, the master data loads wrong or throws. Values like the world map fog's rotation, position and scale are written in the tables with a dot, such as "1.5". They get parsed by the device's culture. The same happens elsewhere in the master and save data. Numeric table values should read the same on every device, whatever the locale, so gameplay and layout don't vary by region.

In deserializeMaster, the "rot" cell goes through float.Parse with no format provider, and so do the first two '$'-separated parts of "pos" and "scale". That means the current culture decides the decimal separator. A cell like "1.5" in "1.5$2" parses as expected on a dot locale. Under a comma locale it throws, or it is read as a different number, depending on how the group separator is handled. The data files themselves are culture-neutral. So the fix is to parse with CultureInfo.InvariantCulture at every call. I could change the thread's current culture at startup instead, but that would also affect UI formatting and anything else culture-aware. A shared parsing helper would work too, but passing the provider in place is the smallest change that keeps each call readable. I also have to correct the comment above "rot", which still says the parse follows the current culture.

The same bare float.Parse pattern appears in the other master classes: continent pos, dungeon prefab pos, searchRate, volumeRateBGM, the avatar dom/dof offsets and the enemy heal rates. DungeonLink is save data, not master data, and needs the same fix. Their comments that mention the current culture need updating as well. I should grep the rest of the project for float.Parse without a provider.

Behaviour otherwise stays the same. An empty cell still throws, and the Length >= 2 asserts still apply. A test should set the current culture to something like de-DE, feed "1.5$2" and "-0.25", and expect exactly (1.5, 2) and -0.25.